The meeting and participant action enums use shouty, abbreviated member names such as LOCKMEETING, MIRRORON, PRES90 and SETHOST. They read poorly, break normal C# naming, and leave callers guessing. The layout settings view model already asks for presentation-in-mix on/off by names the orchestrator doesn't recognise. I want both enums to use clear PascalCase, intention-revealing names. I want every caller, including the view model, to compile against those names, and each action should still trigger exactly the same controller call as before. The orchestrator's connection-event handlers also need to resolve to the right `EventHandler` type without ambiguity.

Right now `MeetingOrchestrator` turns a `MeetingAction` or `ParticipantAction` into a `Func<ActionResult>` through a switch expression. Each arm calls one `conferenceController` method, sometimes with a boolean, a `MediaRotation` value or a `ConferenceRole`. Anything that isn't matched falls through to `ConferenceActionNotSupportedException`. The members are all uppercase run-together words like `ALLOWUNMUTE`, `MAIN180` and `SPOTLIGHTOFF`. `ConferenceLayoutSettingsViewModel` already tries to use `MeetingAction.PresentationInMixOn` and `PresentationInMixOff`, which match neither the old names nor a sensible new scheme. So the enum naming has to settle, and the callers have to follow it.

I'm renaming the members to PascalCase names that say what happens. `Lock` and `Unlock` replace the meeting lock pair. `MuteAll`, `UnmuteAll`, `AllowToUnmuteAll` and `DisallowToUnmuteAll` cover the bulk audio actions, and `EnableMixPresentation` and `DisableMixPresentation` replace MIRRORON and MIRROROFF. The rotations become `RotateMain0`…`RotateMain270` and `RotatePresentation0`…`RotatePresentation270`. On the participant side the new names include `Spotlight`/`Unspotlight`, `MakeHost`/`MakeGuest`, and `MuteAudio`/`UnmuteAudio` and friends. The enum declarations live elsewhere and change along with this. In this file I only repoint the switch arms. Each new name must map to exactly the controller call its old counterpart made, the same method with the same argument. This is a pure rename with no change in behaviour. The MIRROR pair deserves the most care: the old name doesn't hint at "presentation in mix", so `EnableMixPresentation` must still call `SetPresentationInMix(true)` and the disable member must pass false.

The event handler locals are a separate problem. They are lambdas taking a single `args` parameter. That signature can't be `System.EventHandler<T>`, which takes a sender and the args. They're meant to be the PulseSharp delegate. With both `System` and the library namespace in scope, the bare `EventHandler<...>` name is probably ambiguous or binds to the wrong type. I considered a using alias. But a C# using alias can't name an open generic, so I'd need one alias per closed type, which is more noise than it saves. Fully qualifying as `Quabelix.PulseSharp.Internal.EventHandler<T>` is verbose but unambiguous, and it keeps the handler bodies untouched. The join path still completes only on `ConnectionState.Connected`, and the leave path completes on `Disconnected`. The aborted, failed, unacknowledged and rejected handlers still resolve the promise with false, and progressed still does nothing.

Edge cases to keep in mind: if any enum member is left unmapped after the rename, it silently becomes a runtime `ConferenceActionNotSupportedException` rather than a compile error. So I'll compare the member lists against the switch arms one by one. If these enums are ever serialized or bound by name, in settings, XAML or remote commands, renaming changes the wire names. That still needs a check across the project. If values are persisted as integers, I should keep the member order as it is.

Beyond this file, the view model must use `EnableMixPresentation` and `DisableMixPresentation`, and any other caller of `ExecuteActionAsync` or the participant action method needs updating. The compiler will catch those, but string-based references won't be caught.

For tests, I want a table-driven check that every `MeetingAction` and `ParticipantAction` value reaches the expected controller method with the expected argument. It should cover the rotation value, the boolean, the role and the uid. A test should also confirm no defined member hits the not-supported exception. For joining, the promise should stay pending on non-Connected changes and resolve true on Connected and false on each failure event.